Theme folder operations break when paths use forward slashes, as on Mono/Linux. Reading a file whose full name uses '/' fails at the directory split, and copying a theme package goes wrong when the source path is not normalised. New theme, open and save as should work with either separator.

The read helper gets the directory by cutting the filename at its last backslash. A FileInfo's full name may use '/' instead. In that case LastIndexOf('\\') returns -1 and Substring throws before anything is read. The fix is to cut at the last of either separator. I keep the odd behaviour of creating the folder during a read, since the comment already records it and it is not what this task is about.

The directory copy takes the subfolders' FullName and cuts the source path prefix off it. That FullName comes normalised, but sorceDirPath is passed in raw. If the two differ in separators, a trailing slash or relative parts, the cut lands in the wrong place. Normalising sorceDirPath through DirectoryInfo.FullName before it is used makes both sides agree. Tests should create a new theme into an empty folder and check that nested files such as res/drawable-xhdpi/icon.png exist. They should also check that the history records the store path.